When the stage skill info panel is shown more than once, hero skill cells pile up. Each call adds new cells under the hero grid but never removes the ones from the previous call, so stale and duplicate skills appear. The hero skills should be rebuilt cleanly every time, the same way boss rows already are.

Right now the method already tracks boss rows in `_cells`. Each call deactivates and destroys them before rebuilding, and a comment openly says hero cells are added without clearing earlier ones. In the hero branch, every valid skill id gets a fresh child from `NGUITools.AddChild(gridHero.gameObject, heroSkillCell)`. Nothing records that child, so nothing ever cleans it up. Calling the method again keeps appending to `gridHero`.

The simplest fix reuses `_cells`. I'll add each hero cell to it, and before the hero loop I'll deactivate and destroy everything in `_cells` and then clear the list. This mirrors the boss cleanup and avoids a second list. That cleanup has no null check, so it depends on `_cells` already being non-null by that point, which still needs a look. I also need to check whether a single call can fill both the boss grid and the hero grid. If it can, clearing `_cells` before the hero loop would also wipe the boss rows just built. The comment should be updated so it matches the new behaviour.

A test should call the method twice with the same npc and assert that `gridHero` holds exactly one cell per skill id that is not "0".